When an item is found, the code spawns two copies of the found effect, one under the left scene and one under the right, but names them fx1 and fx2. Rename them so each variable says which scene it belongs to. Behaviour must not change.

In the found-item handler, foundFx is instantiated twice at item.transform.localPosition with Quaternion.identity. One copy is parented to leftScene and the other to rightScene, each with worldPositionStays false. The names fx1 and fx2 say nothing about which side each copy is on. A reader has to trace the SetParent calls to find out, and it would be easy to mix them up when editing this later. Naming them leftFx and rightFx makes the pairing clear right where they are declared.

I am keeping this to a rename only. I considered pulling the two duplicate instantiate-and-parent pairs into a helper, but that is a larger refactor than this needs. The position, rotation, parenting arguments, and the later KillItemHint(item) call all stay the same. Both variables are local, so nothing outside this method needs to change. There is no behaviour to test beyond confirming the code still compiles and that the effect still appears in both scenes.